When comparing offers with the "different price" option checked, the price validation runs off the UI thread, yet it reads the percentage and amount text boxes and shows error message boxes directly from that worker thread. This is a cross-thread access to Windows Forms controls and can throw or misbehave. Also, after a validation error the loading state stays set, so the form appears to still be loading data. The input should be read and errors shown on the UI thread, and a validation failure should clear the loading state.

The validation block runs on the worker thread. The nearby comment speaks of culture being set on the thread that bPorovnejNab_Click starts. When odlisnaCena is checked and rBProcento or rBCastka is selected, the code reads cena.Text or castka.Text directly. It converts the value with Convert.ToInt32 or Convert.ToDecimal, and on failure or empty input it calls MessageBox.Show(this, ...) and returns. Reading a control's Text from another thread is a cross-thread call, and showing a message box owned by the form from a non-UI thread is also wrong. Each early return also skips whatever would normally reset nacitamData, so the form probably stays flagged as loading.

I will read each text box once through this.Invoke with a Func<string>, keep the result in a local, and use that local for both the empty check and the conversion. That way the string and the number come from one snapshot. The conversion still runs on the worker thread, so the culture set on that thread still controls decimal parsing, which is what the comment about castka relies on. I leave odlisnaCena.Checked and the radio buttons as they are. Reading Checked across threads is less risky in practice, but those reads may deserve a look later.

The four error paths are all the same except for the resource key, so I put them into one helper. It takes the key, sets nacitamData back to false, and shows the message box inside this.Invoke with a MethodInvoker. The box then runs on the UI thread with the form as owner, and the worker blocks until the user closes it, so return still happens after the message. I could marshal the whole validation to the UI thread instead, but that would move the conversion off the thread whose culture matters.

Tests should cover an empty percentage, a non-numeric percentage, an empty amount, and an unparsable amount. Each case should show the right message once without a cross-thread exception, and afterwards nacitamData should be false. A valid value should pass through unchanged.